The Data Explorer's table menus for controls, patterns and unit hydrographs do not open the right tables. The table-editing entry point ties its special handling to unrelated table types (control results, demand and inflow patterns, LID results, Green-Ampt). It should tie it to the controls table and to the header and detail tables of patterns and unit hydrographs. Each menu should then open its table on the correct model list, so users can edit these tables.

The method that opens an edit table gives three table kinds special handling. For `ControlResult` it returns unless `pRegInfo.IsWater()`, fills in the control descriptions, and calls `EditTable(nTableType, pModelInfo.Controls)`. For `DemandPattern` or `InflowPattern` it opens the pattern list of whichever network is active. For `LIDResult` or `GreenAmpt` it opens the SWMM `UHGroups` list, returning early if the model info or the list is null. Those table types don't match the lists they are given. A Green-Ampt or LID result table has nothing to do with unit hydrograph groups, and a control result is not the controls table. So the menus that should edit controls, patterns and unit hydrographs never reach these branches, and the tables that do reach them get the wrong data.

I'm keeping each branch body as it is and changing only the types that select it: `SimpleControlsTimed` for controls, `PatternsHeaders`/`PatternsDetails` for patterns, and `UHHeader`/`UHDetails` for unit hydrographs. Each pair shares one list and passes `nTableType` through, so one branch still serves both header and detail. I'll update the comments to match. The command dispatcher also needs cases that map the Data Explorer commands (`UpdateControlTable`, `ModelCmdEditPatterns`, `ModelCmdEditUnitHydrograph` and so on) to these types. LID result and Green-Ampt will now take whatever path other types take, which probably needs a look. Tests should drive each command and check which list the table is bound to. They should also check that the controls command does nothing on a sewer model, and that the unit hydrograph commands return quietly when `UHGroups` is null.